In the parallax code, some local names no longer describe what they hold. The array of previous entities is called `previousBackgroundRectTransformArray`, and a grid offset is called `center`. Rename them so the teardown and positioning code reads clearly, without changing any behaviour.

When the old grid is torn down, the code takes `pair.Value.Value` and, if it is non-null, reads it as a two-dimensional `ParallaxEntity` array. It takes the two dimensions with `GetLength(0)` and `GetLength(1)` and destroys each element's `gameObject`. The local holding that array is named `previousBackgroundRectTransformArray`, yet it holds `ParallaxEntity` instances, not RectTransforms. The name is misleading, probably a holdover. I'm renaming it `previousEntities` everywhere it is used in that block: the declaration, both length reads, and the indexed access.

The positioning code has the same problem. It computes `-totalSize / 2 + index` and calls the result `center`. That value is a per-entity grid offset, which is then multiplied by `sizeDelta`, so `offset` is the honest name. Neither rename changes behaviour. The null check, the loop bounds and the anchoredPosition math all stay as they are, so no test changes are needed beyond confirming that things still compile and the grid still lays out the same way.